Replacing an item in an ObservableList by index (list[i] = x) raises no ItemsChanged notification, so bound controls keep showing the old element. Replacing an item should notify listeners like insert, remove and clear already do, so the UI stays in sync.

The indexer setter writes through base.List[index], and its comment admits that only insert, remove and clear are overridden. So a replacement fires nothing, and a control that keeps Children index-aligned with Items quietly goes stale. CollectionBase already has a hook for this: OnSetComplete runs after a set succeeds. I'll override it to raise ItemsChanged with ListChangedType.ItemChanged at that index, the same way OnRemoveComplete raises ItemDeleted. That is simpler than raising the event from the setter, and it means the event only fires once the write has actually gone through. Once that holds, the outdated comment goes.

On the consumer side, the items control currently ignores ItemChanged. It needs to handle it by replacing the child at NewIndex with a fresh template built from Items[NewIndex]. A test should set an element by index and check two things. First, that exactly one ItemChanged event arrives with the right index. Second, that the matching child is rebuilt while the other children stay in place.